The Sage 50 task classes refer to file-type and result-code enum members by several inconsistent names, such as File, FileName and FilePath for files and Failed or Error for failures. These should follow one current naming so the tasks build and report outcomes consistently.

Currently the Overlay PDFs task builds its OutputFile, with default "merged_pdf.pdf", and its BackgroundFile as QuaberiaObjectType.FileName objects. RunInternal also starts its result as a FileName object. In the catch block it logs the exception, sets ErrorCount to 1 and sets LastResult to ResultCode.Failed. Other Sage 50 tasks use File, FileName or FilePath for the same kind of file object, and Error or Failed for failure. The cause is probably that these enums now have one set of names: FileValue for files, and Fail, Success and SuccessNoData for results. I could keep the old names as aliases in the enums instead. I prefer to update the call sites, because aliases would keep several spellings for the same meaning, and that spread is what causes the problem.

In this task only the file-typed objects and the failure code change. InputFile stays a Stream object. The same work is needed in Export Report, Allocate Payments, the SDO export base, Despatch Sales Orders and the email report base. Export Report also moves its String and StringArray uses to StaticValue and ListValue. After that I still need to check the remaining tasks for old member names. A test should check that a new Overlay PDFs task exposes file-valued OutputFile and BackgroundFile objects, with the default output name kept. It should also check that a failing run returns an empty file-valued result with LastResult set to Fail and ErrorCount set to 1.